The printed showcase sheet of a listing gets its price line wrong: the word "Prix" probably comes out twice, once from the sheet's own label and again from the price text. A buyer handed the sheet should see the price named once, cleanly, next to the photos and the city. The sheet's test should also cover a listing that has a selling price, so this cannot come back unnoticed.

The current showcase test builds a listing with a name, a Sale kind, the city Alger and a size of 180. It uploads two photos and checks that both print as inline data images and that the city row reads Ville / Alger. Because the listing has no PreferredSellingPrice, the price line is probably never exercised. That is why a doubled label has gone unnoticed. My guess is that the template puts a "Prix" caption in front of a price string that already carries its own label. I still need to look at the sheet's generator to confirm which side adds the extra one. I would keep the label on the price line itself, as the new comment says, and drop the outer duplicate. That way the label stays next to the value wherever the line is reused.

For the test, I give the existing listing a PreferredSellingPrice of 32_000_000m instead of writing a separate test, so one sheet covers photos, city and price together. I rename the method to say so. The assertion HTML-decodes the output first, so an entity-encoded label still counts. It then requires exactly one regex match of "Prix" across the whole document. That is strict on purpose: any other "Prix" anywhere on the sheet, not only a doubled price label, would also fail it. If the sheet ever needs a second price-related word, this test will need changing.